Two comments in FrmMain name editions that do not match the code beside them. One names "ObterexReader5" where the code checks TypeVersione.Ultimate, and one names "Nessuna" where the code uses TypeVersione.Free. Readers are misled. The comments should name the same values the code uses.

The code hides mnuWebServer whenever versione is not TypeVersione.Ultimate. The comment above it still says the menu stays visible only for ObterexReader5. In the Catch block, SetLimit is called with TypeVersione.Free before the exception is rethrown, but the comment says limits fall back to Nessuna. Neither name appears in the nearby code. Someone reading the comments could look for an edition value that the code does not use there, or misread which level applies.

I will rewrite both comments to say "the Ultimate edition" and "Free", so they match the enum members the statements actually use. I will not touch the logic: the visibility check, the SetLimit call and the rethrow stay exactly as they are. Other comments in the project may use these same old names, so they probably deserve a quick search. Nothing changes at runtime, so no test is needed; the project only has to build.